The per-file XML reports are wrong. A file like "a.b.cs" writes its report to "a.xml", so files that share a prefix overwrite each other's reports. The XML is also malformed around the identifier list. Each source file should get its own complete, well-formed report.

The report name is made by cutting `Name` at the first '.', so "a.b.cs" becomes "a.xml". The file is written into the current directory, which Main sets to the scanned folder. Any two files whose names share the text before the first dot write to the same report, and the last one wins. Cutting at the last dot with `LastIndexOf` keeps the full stem, giving "a.b.xml". A name with no dot at all would still make `Substring` fail on -1. The scan pattern probably guarantees an extension, but I'll check that.

In the identifier section, an inner element is opened, `idstr` is written into it, and only one `WriteEndElement` follows, labelled "all identifiers". I think the identifier-list element is never closed, which leaves `totalFileLines` nested wrongly. The fix is a second `WriteEndElement` before the outer one. A test should scan "a.b.cs" and "a.c.cs" together, expect two distinct reports, and check that each one parses with `totalFileLines` as a sibling of the identifiers element.